When a user edits an existing time quota in an account's Properties dialog and enters a duration of more than a day, such as 30:00, the value that gets saved back is wrong. The saved quota should hold the full entered duration, here 30 hours or 1800 minutes, keeping the same period and session type. Longer-than-a-day quotas need to work for quotas to be usable.

An account quota is stored under "HOURS TIMEQUOTAS" as a serialized TimeQuota with period, minutes and session type. Before editing, the stored value is a Day quota of 480 minutes for SessionType.Workstation. The edit goes through TimeQuotaForm and its timeEditTimeQuota TimeEdit. My guess is that the form reads the editor's value as a time of day, taking only the hour and minute parts, so anything at or past 24:00 wraps or is clamped. The saved minutes then don't match what the user typed. I still need to confirm exactly where the value is converted, both loading into the form and reading out of it. The fix is to treat the field as a duration and turn its total time into minutes, not its clock components. That conversion has to hold both ways, so 1800 minutes also shows back as 30:00. Edge cases are exactly 24:00, zero, and non-whole hours.

The test sets up a protected user with the 480-minute Day Workstation quota. It opens Properties, selects the first row in TimeQuotasSection, clicks simpleButtonEditQuotas, types "30:00" and confirms both dialogs. It should check that the stored list is exactly "1:1800:" plus the Workstation value, which pins the period, the total minutes and the session type together. It should also check that the console logged no errors.